Several tax calculations in this file cast operands to decimal even though the other operand of the same expression is already decimal. The extra casts add noise to arithmetic that is already hard to review, and they suggest a precision concern that does not exist. Please tidy these expressions so they read more simply, with every result, including the round-toward-zero truncation, exactly as it is today.

In the percentage, flat-rate and write-off split calculations, every integer operand gets an explicit (decimal) cast. At most one cast per expression actually decides the arithmetic type. In prc260 the numerator (decimal)valTazW * 100 is already decimal, so casting valBoxC as the divisor adds nothing. The same holds for valTazC * prc260, valTot * prcFlat (prcFlat is compared with 0.0M, so it is decimal) and valOffEntry * prcPatent. C# widens these integers to decimal implicitly and exactly, so dropping those casts keeps the same values. I keep the leading cast on valTazW and on valPatent. Without them, (decimal)valPatent / (valPatent + valProduct) would become integer division, and the patent share would collapse to 0 or 1.

For (valPatent + valProduct), the sum is computed in int whether or not the cast is there, so any overflow behaviour stays as it was. The outer (int) casts stay too, because they do the truncation the comments describe. These operands are probably plain ints. If any of them is a custom value type with its own implicit conversion, that needs a quick check. A test should confirm that the documented split of 1000 at 3 to 1 still gives 750 and 250, and that the percentage results still truncate.